The tree view tests include one that builds a form layout stream byte by byte to check that a tree view's items load from it. Related in-process tests of form layouts and menus are going too, and their coverage should come from running the real program. That run should fail when the program hangs, not block the test suite. The hand-built layout test should go.

Today ItemsAreReadFromTheFormLayout fills a source tree with a small hierarchy. It writes the node data through WriteNodeData, then uses a BinaryWriter to hand-build a stream: the TPF0 signature, the class and component names, an Items.NodeData property with type byte 10, its length and bytes, and a closing short. It reads that into a target that already holds an "old" item and checks the outline, the ImageIndex of 3, and a null Data. The test copies the layout format inside itself, so it would fail whenever the real writer and reader change together, even though nothing is broken. The test is out of step with the direction this work takes, which drops in-process layout and menu tests in favour of driving the program. Removing it means System.IO is no longer needed in this file. The test that frees the tree view with its nodes stays as it is.

What still needs a look is whether a program-level test actually loads a form holding a tree view. The behaviours this test pinned down should not quietly lose coverage. Those are existing items being replaced on load, the nesting coming back in order, ImageIndex surviving the round trip, and Data starting out null.